When the main form builds its database connection, the stored user and password are decrypted with a placeholder key text, not the key the rest of the application uses. Connections should decrypt credentials the same way they were saved, so the program can log in.

Right now frmMain loads the catalog settings through cat.Cargar() and builds conServer.ConnectionString from cat.Servidor and cat.BaseDatos. It gets the user and password by calling crypt.UnEncryptStr with the literal "YOUR_CRYPTO_KEY" as the second argument. That literal looks like a leftover placeholder. It probably does not match the key used when Usuario and Password were stored, so Uid and Pwd come out wrong and the login fails. Rather than swap one literal for another at this call site, I want clsCrypto to own its key and expose a single-argument UnEncryptStr. Then every caller decrypts the same way.

I still need to check that clsCrypto has that overload, or add it. I also need to find any other calls, including the matching encrypt calls where credentials are saved, that pass the placeholder, and update them to match. Otherwise stored values and decryption disagree. Empty Usuario or Password values should still produce a well-formed string.

A test should save credentials through the normal path, then rebuild the connection string and confirm Uid and Pwd match the original plain values. It should also confirm Server and Database are unchanged.